Three player stat bugs need fixing. When the player dies, the stored HP can stay negative instead of resting at zero. A skin reward is also counted as an item of type Skin, when it should only unlock the skin or pay gold. A fractional move-speed bonus, such as +10% on a base speed of 4, is dropped entirely. Stats must read correctly, including on devices that use a comma as the decimal separator.

In the death check, `hp = 0` assigns to a local `hp`, and the existing comment admits this. So `isDie` gets set and "OnPlayerDie" fires, but the stored HP can stay negative. Writing through `this.hp` clamps the stored value. In `SendReward`, `Cost(type, value)` runs for every type. For a skin, `value` is the skin id, so the id probably gets counted as a Skin item before the unlock-or-1000-gold branch runs. I skip `Cost` only when the type is `ItemType.Skin` and leave gold and other rewards unchanged. The move-speed bonus is cast to `int` before being added. A 10% bonus on a speed of 4 therefore truncates to 0. Keeping it as a float fixes that.

The tests should pin actor 3's speed at 4.4 instead of 4. They should also check that an owned-skin reward still adds 1000 gold while the Skin count stays 0. The game should start under a de-DE culture, because data loading probably parses floats with the current culture. That parsing still needs a look so values like 0.1 are read with the invariant culture.